Several methods in the shared file-system helper still carry small readability problems. Some assign a value to a local only to return that local on the next line. In the temp-file helpers the local is called `tfn`, which tells a reader nothing. These patterns are being tidied up across the common infrastructure and helper code. The goal is code that reads plainly and where names say what they hold. Every method must keep exactly the same behaviour and public signatures.

Two members of this class compute a value into a local and return it straight away. `GetLastWriteTimeTicksUtc` reads `File.GetLastWriteTimeUtc(fileName).Ticks`, and `GetParentFolder` takes the substring up to the last `Path.DirectorySeparatorChar`. Both store the result in a throwaway variable before returning it. Those locals add nothing, so I fold each expression into the return statement. Nothing sits between the assignment and the return, so evaluation order and exceptions stay the same. For example, `Substring` with an index of -1 still throws when there is no separator. I am only removing redundancy here, not fixing that edge case.

The two `GetTempFileName` overloads are different. Each uses its variable more than once: it is built, optionally passed to `File.Create(...).Dispose()`, and then returned. The extension overload also reassigns it after `Path.ChangeExtension`. Inlining would mean computing the path twice, and because of `Path.GetRandomFileName` that would give a different file. So I keep the locals and rename `tfn` to `tempFilePath`. The `createFile` defaults and the call to `this.GetTempFileName(false)` stay as they are.

The same cleanup is being applied nearby: the observer subscription returns `new Unsubscriber(...)` directly, and the download-link helpers drop a redundant parenthesis and an extra local. No callers change, since no signatures do. Existing tests should still pass without edits. A useful test would pin down that the returned temp path exists exactly when `createFile` is true, and that it carries the requested extension.